The dialog tests only cover the colour and line-style cases. Most dialogs have no automated check: the figure dialog (opened by double-click, for text, and for functions), the extend/rotate/mirror/move dialog, sheet size, environment settings, the shortcut menu, version and help. Several of these dialogs save their values into drawork.ini as the next defaults, so a careless test would leave that file changed for the next run and for the user. I want tests that pin down what each of these dialogs does to the drawing and to saved settings, and that leave drawork.ini exactly as it was.

The existing tests drive the real form through `Harness`. `Harness.OnDialog(Of T)` fills in a modal dialog and presses a button on it, and the menu items or mouse clicks open that dialog. I keep that pattern. The new problem is side effects. The figure, sheet-size and environment dialogs write what the user chose into drawork.ini next to the executable, and a new form reads it back on start. Any test that touches those dialogs needs the file put back afterwards. I add a small disposable that snapshots the bytes at construction and, on dispose, either rewrites them or deletes the file if it did not exist. A `Using` block then covers both a normal exit and a failed assertion. I don't stub out the ini reading instead, because the tests that check restart persistence need the real file.

Double-click on the picture box has no public trigger. The cleanest route is to invoke the protected `OnDoubleClick` through reflection and then pump messages. A fake mouse message would depend on timing and on the double-click interval. With that helper I can select a rectangle and an ellipse together and check that one OK applies to both. The rectangle's `RoundRate` becomes (0.5, 0.25). The ellipse gets `AngleS` 30, and an end of -90 comes out as `AngleE` 270, so the normalisation is part of what the test pins down. `Closed` becomes true.

For text mode I check that the string, the command flag, font kind, size and X zoom reach the figure. Reopening the dialog must show the same values as defaults. Cancelling on the second click must add nothing. For functions, the formulas join into `TStr` as "t;t*t", the domain and scale land on the figure, and the interval is asserted through `LWidth`. That field appears to be reused for the interval, which is unclear, so I only record what happens. The second figure after the two clicks has `PNum` 9, which is probably the -2 to 2 range stepped by 0.5.

The extend dialog has several modes. Extend-all by 200 must double the sheet size read from the private `Siz` field, and it must double figure origin, vectors and line width. Rotate-all by 90 on a 400×300 sheet must swap the sides and map the rectangle to stay on the sheet. I compare to three decimals because rotation goes through floating point. Mirror and move on the selection must change only the selected figure. The sheet-size dialog must show the old size text with "×". Enlarging with the bottom-right anchor must shift figures by the growth, and a fresh form must come up with the new size. For the environment dialog, the values must survive a restart. If I strip the DrawGrid, GridWidth and AutoBackup lines from the ini, the defaults must come back as True, 10 and True.

The remaining items are cheap to cover. The context-menu entries for select-all, figure settings, static and delete must act like the main menu. In particular, a figure made static is not deleted when delete is pressed on the other one. The version dialog must read "drawork Version 1.3.1", so this test needs updating whenever the version changes. With no drawork.chm present, the help item currently lets a `Win32Exception` from `Process.Start` escape. I assert that current behaviour and that the form is not disposed, rather than inventing a handling path in the test.

Edge cases I guard against are the ini not existing before the run and a leftover ini from a previous run. The snapshot handles both. Some dialogs persist values even on tests that only read them, so the tests that open the text, function, sheet-size or environment dialogs get the keeper. The pure transform tests on the default sheet don't need it.